The scene command surface and the tests built on it are hard to maintain. Commands makes Find, Send and Tree public although they are only meant to be reached by running command lines. Each test class also keeps its own copies of helpers for running lines, reading a label's text, taking an object's x position and starting a logged-in game. Tree repeats the same invariant-culture number formatting on every field. Tests should go through one shared entry point and Commands should expose only that. Tree's output must stay byte-for-byte the same, because tests compare against it.

Commands is a static class. It parses a line of words and acts on the scene. Along the way it uses helpers: Find throws an ArgumentException when there is no active object of that name, Send converts its argument to the receiver's parameter type before SendMessage, and Tree dumps the active hierarchy. Find, Send and Tree are all public. Nothing about them needs to be public; the command line is the intended way in. Leaving them open lets tests reach past the parser. DialogTests, SocialTests and LevelObjectTests have each grown a private Run, Text or Label helper and a login or start routine, and LevelObjectTests has small position readers too. These copies are near-duplicates that differ only slightly, for example in what they wait for after starting.

I plan to make Find, Send and Tree private and let the tests use a shared helper for running lines, reading texts, logging in and reading positions. The alternative is to keep them public and only deduplicate the test side. That would leave two ways to do the same thing, and the per-class copies would probably grow back. Narrowing the class is a compile-time guard. If any caller outside Commands still uses Find, Send or Tree directly, the build breaks right away. Those references still need a look across the project, beyond the three test files I am editing. The entry point for running a line has to stay reachable, or the shared test helper has nothing to call.

Inside Tree, the writer for each transform formats floats by hand every time with ToString and CultureInfo.InvariantCulture. Most calls use the pattern "0.##": sprite fill, widget alpha, audio volume and the two texture offset components. The light range and the two position components use "0.#". I will fold this into one small private formatter. Its default is "0.##", and the light and position fields pass "0.#" explicitly. The line gets shorter and the culture choice sits in one place, so a new field cannot forget it. The precision per field must not drift. Alpha rendered with one decimal, or a position with two, would silently change every recorded tree.

The edge cases are mostly about keeping behaviour unchanged. Invariant culture still matters: on a machine whose culture uses a comma as the decimal separator, the uv and at fields already use a comma between x and y. A comma decimal would make them ambiguous. The conditions that decide whether a field prints at all stay where they are: alpha only below 1, uv only when the offset is not zero, and at only for bodies, colliders, cameras or dragged maps. The formatter only replaces the number-to-string step.

On the test side, the helpers the classes defined themselves should come out once they use the shared ones. Some assertions that the old local helpers made convenient may be dropped or reshaped in the same pass. Any assertion that still carries meaning should keep checking the same thing, just through the shared helper.

A test should pin down the Tree text for a small hierarchy with a sprite, a faded widget, a light and a collider. It should check that fill and alpha keep two decimals while range and position keep one, and run under a comma-decimal culture to prove the dot survives. The existing dialog, social and level tests, which now go through the shared helper, exercise the command line path end to end.